The reads panel's alarm filter still refers to the old, awkwardly named meter alarm types in the AT event types. Those names are being replaced with clearer ones, so this filter has to use the new names. It must keep showing the same four alarm kinds: device removed, magnetic field, reverse flow and backward flow.

Right now the view model builds filteredAlarmTypes from four AT.Models.Events.Types values: Counter_device_is_removed, Counter_magnetic_field, Counter_return_cogtor and Counter_backward_flow. It then keeps only the AlarmDetails whose AlarmType is in that list, ordered by AlarmType, FirstOccurrence and LastOccurrence. The enum members are getting clearer names: DeviceRemoved, MagneticField, ReverseFlow and BackFlow. "return_cogtor" in particular is an unclear name. Once the enum changes, this code will no longer compile against the old members. I map each old member to its new one and leave the filter and sort logic alone.

I still need to check that the new members keep the same underlying values and relative order. OrderBy(a => a.AlarmType) depends on them, and so might any persisted or serialized alarm data. Other uses of the old member names elsewhere probably need the same rename. A test should check that exactly these four types get through the filter and that the sort order stays the same.